In the end-moment correction, the local distance and moment variables have misleading names. Names with an _i/_j suffix read like I-end and J-end values, but they actually hold the X- and Y-axis values. The long-term/horizontal prefixes are also mismatched: the variable named for the horizontal case carries a long-term Y distance, and the one named for the long-term case carries a horizontal X distance. Anyone checking or extending this logic is likely to misread it. I want names that say which load case and which axis each value is for. The computed Mz_useX and My_useY must stay exactly as they are.

The block computes corrected end moments for each axis. First it sets up fixQx, fixMx, fixQy and fixMy, and a direction of 1 or -1 from SectionPosition. It then picks a distance for the long-term case and shifts the fixed moments by it with getFixMoment. Next it splits off the horizontal stress with getHorizonStress, picks a distance for the horizontal case, and shifts those moments too. Finally it writes Mz_useX and My_useY as the sum of the long-term and horizontal corrections.

The trouble is in the names. In the long-term switch, longDist_i gets the rigid-zone yi/yj distance and horizonDist_i gets the zi/zj distance. In the horizontal switch, longDist_j gets yi/yj or M_FaceIx/M_FaceJx, and horizonDist_j gets zi/zj or M_FaceIy/M_FaceJy. So the suffix really means which case the value belongs to (_i for long-term, _j for horizontal). The prefix really means the axis, with long standing for X and horizon for Y. The moments longM_i/longM_j and shortM_i/shortM_j reverse the pattern, with the prefix for the case and the suffix for the axis. Nothing about the node end appears in these names, even though SectionPosition and direction are right beside them and the suffixes invite that reading.

Tracing the values, the arithmetic is consistent. Each getFixMoment call receives the distance from its own case and its own axis. I am not fixing a wrong result, only making the names match what they hold. The new scheme names case and axis directly: longDistX/longDistY, horizonDistX/horizonDistY, longMx/longMy and horizonMx/horizonMy. The X values go into Mz_useX and the Y values into My_useY. I thought about restructuring, for example pulling the two switches into one helper that returns an X/Y pair. The two switches differ on purpose, though. The long-term case handles only 剛域 and 端部 and sends anything else to the message box, while the horizontal case also accepts フェイス. The comments already explain that asymmetry, and merging the switches would hide it and widen the change. A plain rename keeps the review easy.

The edge cases need to behave exactly as before. Under 端部 both distances stay 0, so the moments are not shifted. An unexpected value still shows the message box and leaves the distance at 0. If the rigid zone is missing, the distances also stay 0. The sign handling (direction for X, -direction for Y) is untouched. The Y long-term distance must still come from zi/zj, and the X horizontal distance from yi/yj or M_FaceIx/M_FaceJx. That is the one place a rename slip would silently change behavior, so I will read every assignment against its use once more.

Nothing outside the block refers to these locals, so no other code depends on the names. The nearby files are getting similar tidy-ups, such as comparing IsRewriteProportion against the named enum value and spelling lengthFactor correctly. I will keep this change to the rename so the two don't mix.

A test should pin down that the output is unchanged. For a member with a rigid zone whose yi/yj and zi/zj differ, and with distinct face distances, Mz_useX and My_useY should be checked across these combinations:
- the long-term setting at 剛域, 端部 and an unexpected value;
- the horizontal setting at 剛域, フェイス and 端部;
- both I_Node and a J-end SectionPosition.

Making the X and Y distances deliberately unequal is what would catch a crossed axis.